When a legacy payroll base is taken over, payslips for employees paid by the fortnight come in with the wrong fortnight rank. The mapping treats the wrong legacy payment type as fortnightly. Real fortnight payslips therefore all land at rank 0, and their two halves of the month collide or get confused. Payslips of another type can also end up with a rank they should not have. I want fortnight payslips from the legacy base to keep their rank of 1 or 2 within the month. That way a takeover gives the same payslips per period as the old system did.

The legacy mapping works out the fortnight of each imported payslip. When PaymentTypeId equals 2, it clamps the legacy Order to between 1 and 2. For every other type it uses 0. The comment beside it says a complement payslip carries order 0, and its rank of 1 or 2 tells it apart from others in the same month. So the rank is meant for fortnight payslips. In the legacy data, fortnightly pay is type 1, not 2, so the check tests the wrong identifier. A type-1 employee with two payslips in a month gets two payslips at fortnight 0. A type-2 payslip gets a rank it should not have. The fix is to test PaymentTypeId == 1 and keep the clamp as it is.

The takeover test fixture builds every payslip with type 3 and order 0 hard-coded in the Slip helper. That means it never exercises this branch, which is why the bug stays hidden. I'll give Slip optional type and order parameters that default to 3 and 0, so every existing call keeps its meaning. Then I'll add a fortnight case: E002 in February of the second exercice, paid twice with type 1, at order 1 and order 2, each with a gross of 2250 and a net of 1975.

The assertion should pin down exactly what the mapping produces. I'll take the February period of years[1] through GetPeriodsAsync, list its payslips, and check that the ordered fortnights are 0, 1 and 2. The 0 comes from E001's ordinary type-3 slip for that month. The 1 and 2 come from E002's two fortnight slips. With the old condition the new slips would map to 0, so the set would be three zeros, or the import might clash on a duplicate. Either way the test would fail, which is what I want. I'm not putting a payslip for E003 in February, so the expected set stays at three values.

Adding two valid slips for a known employee should not change the failure report, which should still name only E999. Still, I need to re-read the existing counts and assertions in this test, because they may depend on the number of imported payslips or on E002's totals. Any such count will need adjusting. Order values outside 1–2 on type 1 are still clamped, which I'm keeping.